The combat test that clicks the world four times and waits for frames can hang instead of failing cleanly. If a frame never ends, the two-minute timeout should reliably trip with "a frame never ended", and a stuck worker must not keep the test run alive.

Right now the four ClickWorld and "wait 60" calls run inside Task.Run, and the test blocks on clicks.Wait with a two-minute timeout. Task.Wait can inline a task that has not started yet onto the waiting thread. If that happens on the thread that must pump frames, the waits for frames can never finish, and the timeout never applies. Even without inlining, a thread-pool worker stuck on a frame that never ends stays blocked, and a busy pool could delay the start. I think inlining is the likely cause of the hang, though I have not confirmed it.

So I'll give the clicks their own Thread, mark it IsBackground so a hung one cannot keep the process alive, start it explicitly, and assert on Join with the same two-minute limit. A dedicated thread is never inlined, so the timeout always applies. The assertions on the player's position and on companion distances stay as they are. The test should still check that the player moved more than 1 unit and that companions end up 1 to 8 units away.